The main form's code uses local names and handler names that say nothing or mislead. Examples are a `tmp` cursor, `swDocument` loop variables, an `sdwnd` dialog, a misspelled `aloreadyOpenedDocumentsResult`, a `_worker_DoWork` handler named like a field, and a `htmlDocForm_Closing` handler that is attached to every document window, not only HTML forms. The content panel's `AddDocumentWindow` really adds a document, not a window. These names make the document-handling code harder to read and review. The wanted outcome is clear, accurate names throughout, with behaviour exactly unchanged.

This code works, but many names in it no longer describe what they hold. In the part that opens and finds document windows, the loop variable is `swDocument` even when it is a `DocumentWindow` or an `IDocumentWindow`. The cursor saved before showing a wait cursor is `tmp`, and it is used in three places: both `OpenDocument` overloads and the batch-open method. The save dialog is `sdwnd`. A validation result is spelled `aloreadyOpenedDocumentsResult`. The closing handler `htmlDocForm_Closing` is attached both to the HTML window path and to the general `documentWindow.Closing` in the batch-open method, so the "html" in its name is wrong. The BackgroundWorker handler is `_worker_DoWork`, but the worker is a local called `worker` and not a field.

I'm renaming these to `documentWindow`, `changedWindow`, `previousCursor`, `saveDocumentsForm`, `alreadyOpenedDocumentsResult`, `documentWindow_Closing` and `worker_DoWork`. These names follow the conventions the form already uses: `documentWindow_CommandsAvailabilityChanged` and `worker_RunWorkerCompleted` already exist next to them. I'm deliberately not touching the behaviour-bearing comments, such as the note that the foreach cast throws InvalidCastException for windows that don't implement IDocumentWindow, or the note that the first failed save returns Cancel. Both stay true after the rename.

The one rename that crosses a type boundary is `ContentPanel.AddDocumentWindow`. It takes a `BaseDocument` and metadata and adds to `_documents`, so `AddDocument` is the accurate name. It sits naturally beside `SetCurrentDocument`. Changing it means updating the definition in the content panel class along with this call site. Any other callers still need a look, because any I miss will fail to compile.

Event handler renames are the part to be careful with. Both places that subscribe `htmlDocForm_Closing` must switch together. The subscription is by method group, so a missed site is a compile error, not a silent loss of the handler. I also have to check the designer files and any reflection or string-based wiring for these method names. Probably there is none, but a stale designer reference would only show up at build time. Since `documentWindow` becomes a loop variable name in `FindAndActivateDocumentWindow` and in the save-all check, I need to confirm it doesn't clash with a local or field of the same name in those scopes. In the batch-open method `documentWindow` is already the local name and stays as it is.

I'm doing the same clean-up in the sibling partial files for consistency. That covers `docs`/`unsavedDocument` in `SaveAndCloseProjectDocuments`, `currentCursor` in save-as, `_elementSetBG`, `myControl`, `aBox` and `asksave`, and `Handle_HelpCheckForUpdates`, which gets the `_Action` suffix like its neighbours. That last rename means whatever dispatches the command to it must be updated as well.

There is no logic to test here. The meaningful check is that the solution builds and that existing behaviour still holds. Closing a modified document still prompts. Save-all enablement still tracks `CanSaveDocumentWindow`. Batch open still restores the cursor on both the form and `BatchOperationTargetWindow`. Metadata still reaches the content panel through the renamed `AddDocument`. A quick smoke run of opening, closing and saving documents, and of the check-for-updates menu, covers the handler wiring.